In the tree-state persistence code for the procedure editor, the pattern-matching casts use cryptic local names like `to`, `ft` and `t`. This makes it hard to see which node type each branch deals with, especially where the same short name means a different type in neighbouring methods. The locals should get descriptive names that say which kind of tree node they hold. This is part of a wider readability pass over similar code. Behaviour must stay exactly the same.

The code that collects store objects for tree nodes loops over each `TreeNode`. It tries an `as` cast to `CommandGroupTreeNode` into a local called `to`. If that is null, it tries `FavoriteCommandsTreeNode` into `ft`. Each match is wrapped in the matching store object. The two `ApplyToTreeNode` overrides do the reverse: each casts the node into a local named `t` and, if it is not null, restores either `SortOrder` from `_sortOrder` or `Favorites` from `_favorites`, then calls the base method. `to` reads like an English word, and `t` means two different types in the two store classes, so a reader has to check the declaration every time.

I'll name the locals after the role of the node: `groupNode` for the command group cast and `favoritesNode` for the favourites cast. I'll use the same names in the collection loop and in the two overrides, so one name means one type throughout the file. The same rename already fits the other favourites code, where a parent cast to `FavoriteCommandsTreeNode` becomes `favoritesNode`. I'm not switching to `is` pattern variables or a type switch. That would change the shape of the code and the language features it relies on, and this pass should only rename.

The names are all scoped to a block or a method. Reusing `groupNode` and `favoritesNode` in different methods therefore can't clash. In the nested else-branch, the outer `groupNode` is still in scope, but it has a different name from `favoritesNode`. Every use of the old names has to be updated, including the constructor arguments and the property assignments. Nothing outside these locals changes, so existing round-trip tests still apply. They should check that sort order and favourites are restored and the expanded state is kept after saving and re-applying tree state.